In QuickChooseTrackGUI, the opaque white GUI colour is set up with a hand-written RGBA literal in both Awake and InitPanel. It should read as the plain white it is, in line with the rest of the codebase, without changing how the panel looks.

Right now Awake and InitPanel each assign guiColor by constructing a new Color with all four components at 1f. Unity's Color.white is exactly (1, 1, 1, 1), so the literal is only a longer way of writing it. Using the named constant says "opaque white" at a glance and removes the two duplicated literals. Behaviour stays identical, since the value is the same and Color is a struct, so each assignment is still an independent copy with no shared state.

guiColorF is a different case. It is white with alpha 0, and Color.clear is (0, 0, 0, 0), not that value. Swapping it would change the RGB and could alter any fade that interpolates between the two colours, so I keep its constructor as is. Nothing else needs to change. No new test is needed beyond checking that the panel still renders fully opaque white after InitPanel.